The listeners in RunnerLevelEditor's setup name their string parameter `arg0` and wrap each lambda in an extra, unneeded pair of parentheses. That makes the callbacks for the level name, speed, rings-to-win and edit-mode toggle harder to read than they should be. I want them to read cleanly, with a parameter name that says what the value is, and with exactly the same behaviour as today.

Right now each `AddListener` call gets a lambda wrapped in an extra pair of parentheses, as in `((arg0 => { ... }))`. The parameter is called `arg0`, which looks like an auto-generated placeholder. Inside, `arg0` is the field's new text. It goes straight to `_levelData.name`, or it is parsed with `float.TryParse` or `int.TryParse` using `NumberStyles.Float` and `CultureInfo.InvariantCulture`, and then `ValidateSaveable()` runs. I am renaming the parameter to `text` and dropping the extra parentheses. The `editMode` listener keeps its `t` parameter and its call to `OnEditModeToggled(editMode)` and only loses the extra parentheses. I keep the name `text` instead of using a discard, because these bodies do read the value. The discard style fits only where the argument is ignored, as in NameEntryScreen.

Nothing about parsing or validation should change. The local `out float speed` still shadows the `speed` field inside that lambda. It compiles today, and I leave it alone so this stays a pure readability edit. The existing comments about invariant culture and rejecting fractional ring counts still apply word for word. A test should pin down what stays the same. "1.5" should set speed whatever the locale, unparsable text should keep the previous value, "2.5" should leave `ringsToWin` unchanged, and `ValidateSaveable` should run on every edit.